The main menu and submenu list boxes in the navigation layer do not update when a menu handler's item list changes. Each one keeps showing whatever items were there when the binding was created. The lists should follow the handler, so that adding, removing or replacing menu items shows up in the GUI without rebinding.

Right now the constructor binds each ListBox's ItemsSourceProperty with the binding's Source set to the value of m_MainMenuHandler.MenuItemsSource, or m_SubMenuHandler.MenuItemsSource for the submenu. That value is read once, when the binding is set up. The existing comment says every read of MenuItemsSource builds a new collection, so the list box is left holding a snapshot. Any later PropertyChanged("MenuItemsSource") from the handler has no effect, because the binding has no path to re-evaluate.

My fix is to make the handler itself the Source, with a PropertyPath of "MenuItemsSource". Then WPF re-reads the property each time the handler raises that notification. I do this for both the main menu and the submenu, and I rewrite the comment to match. Making the returned collection observable would not help, because each read returns a different object. The approach only works if NavigationMenuItemHandler implements INotifyPropertyChanged and raises the event with that exact name, which I still need to check. The null checks on the list boxes stay as they are. A test should change a handler's items, raise the notification, and then assert that the ListBox's ItemsSource is the new collection.